The game's behavior tests cover the run and end screens, but nothing checks the shop or the main menu. Regressions in the character carousel, coin purchases, character selection, store requests and their answers, back navigation, the options menu with its sound switch, sharing and cross-promotion, saved data between runs, small screen effects, and the camera strip can all slip through unnoticed. I want end-to-end tests that drive these screens through the existing scripted game runner and pin down what the player sees, hears and has saved. This protects the monetised and persistent parts of the game.

The only test class in this file drives the game through `GameRun.Play` with a semicolon-separated script (click, drag, wait, show, send, key, dialog, tap). It then asserts on the text log the runner prints. `GameRun.NewPrefs` seeds a prefs file and `GameRun.After` slices the log after a given command. That harness already exposes everything the shop and menu need: object state lines with position, scale, rotation, sprite or button enabled state, and colour. It also logs audio, store, dialog, share, url and signin events, and prefs are saved to a readable file. So I am adding tests, not changing the game.

I'll group the work into two classes, `ShopJobTests` and `MenuJobTests`. Each fact covers one player-visible job, so a failure points at a feature rather than a mechanism. For the shop, a drag of -160 moves the carousel one character. The focused character should scale to 1.5 at the origin while the previous one sits at -2 at normal scale, and the name label should follow. The price labels and the coin purchase button should change too: enabled when affordable, disabled when not, with "150" shown for the more expensive one and "---" for money price where that applies. Lock sprites should read disabled for owned characters and enabled for locked ones.

For coin purchases, the edge cases are affordability and the unlock-all state. I'll seed 180 coins and every character except 02 already owned, then drag two slots and buy. After that the balance should drop to 30 and the unlock sound should play. The saved file should record `HaveCharacter02` and `Char02InGamePurchased`, and the unlock-all button should turn disabled now that everything is owned. A second click on the purchase button must fail because the button is no longer shown. A separate run with 120 coins must leave the balance and the lock untouched, with no unlock sound.

For store interaction I only pin what crosses the boundary. Pressing the buttons should emit buyProduct requests with the product identifiers. Then, by sending the Shop object its callbacks, I check that unlock, remove-ads, unlock-all and each refund change the sprites and buttons both ways and end in the expected saved values. This checks only how the shop reacts to answers it is given, not how any purchase is verified. Back navigation via escape and the back button should both restore the main menu views.

On the menu side, the options button animates the sound button from scale 0 to 1. Toggling sound must stop music and zero the listener, and that must persist into a second `Play` on the same prefs, where music starts muted and toggling back restores it. Restore should not fire a store request here, and rate should ask for a rating. The leaderboard asks a dialog and only initialises sign-in on "yes", so I assert no signin line before the "no" answer. Share text should match one of the two messages, and cross-promotion should check the package and open the store URL. A saved-data run should carry coins, the selected character, removed ads, muted audio and best score into the next run.

Finally, I want cheap coverage of effects that are easy to break silently. That means the button tween overshoot to 1.13, the options button rotation, shine movement, character sorting order, and carousel reset. It also means music fades to 0.5 and to 0, the step sound object appearing then being destroyed, and `ChangeCameraRect` moving both cameras' rects to a 0.1 bottom strip and back. The rect assertions should check both directions so a one-way change is caught.